The helper classes SdlUsers, SdlActivityLog, SdlExpenseTypes and SdhCurrencies are each defined in a single file. That blocks adding more members to any of them from other source files. They should accept extra members defined elsewhere without changing current callers or behaviour.

Today SdlUsers, SdlActivityLog, SdlExpenseTypes and SdhCurrencies are plain static classes in the BelraBex namespace. Each holds a single static helper: getUserFirstLastName, AddActivity, GetExpenseTypeName and GetAltCurr respectively. Because none of them is partial, a second file cannot add members to the same class. The only options would be to crowd everything into this file or to invent differently named helper classes, and that would scatter related calls across several names. Marking each class partial keeps the class names and method signatures exactly as they are, so existing callers compile unchanged. Other files can then add their own partial pieces.

The catch is that every declaration of a partial class has to agree. Each one must say partial, with compatible accessibility, and no member may be declared twice. So the new companion files probably need a look for duplicate method names, including overloads that collide, such as another GetAltCurr taking (decimal, bool). A build that resolves calls from both parts is the main check. A small test calling an existing helper such as getUserFirstLastName(-1), which per its doc comment returns "", would pin down that behaviour is unchanged.